In the editor, the log console (the DebugConsole box with its Show button) exists only in the game scene. On the Loader, where save slots are created and deleted, log messages such as "Salvando no slot 0" cannot be seen. We want the same log console on the Loader's canvas in editor play mode, so that menu actions can be checked without entering a game.

At present the game scene's dev-tools builder creates the DebugConsole inline. It makes a "DebugConsole" UI object with a "LogBox" child and a "ShowLog" button. It then adds DebugConsole with its textContainer, textBox and showText fields and hooks the button's click to ShowButton. The Loader's builder, which already adds the F11 scene picker, has nothing like it. Copying those lines into the Loader would leave two copies that could drift apart. So I am moving the construction into a public static LogConsole(Transform canvas) on Scenes and calling it from both places. In the game scene the call goes exactly where the old lines were. In the Loader it sits behind Application.isEditor, just as the game scene's editor-only tools are.

The object names stay "DebugConsole", "LogBox", "Log" and "ShowLog", so paths stay the same. Under the Loader the box becomes MenuCanvas/DebugConsole/LogBox/Log. A host test in editor mode should go back to the menu, delete a slot, and click ShowLog. It should then assert that the log text contains the save message and that the button reads "Hide". The header comments of both files need to mention the new shared builder.